The binary serialization helpers in Romulus only throw "not implemented", so nothing can round-trip an object to bytes and back. They should serialize and deserialize objects. Bad or truncated input should surface as the documented SerializationException, because callers catch only that type.

Right now SerializeBinary and DeserializeBinary both throw NotImplementedException with a placeholder message. DeserializeBinary already documents a SerializationException for invalid data. I'll implement both over a MemoryStream with BinaryFormatter, since the rest of the project works in byte arrays. Serializing writes into the stream and returns ToArray. Deserializing wraps the input array in a stream and hands it to the formatter.

The subtle part is the exception contract. Truncated or garbled input doesn't always fail with SerializationException. Depending on where the bytes break, the formatter can throw other exception types. Instead of trusting the formatter, I'll catch everything that isn't already a SerializationException and rethrow it as one, keeping the original as the inner exception. That way the documented contract holds. A test should round-trip a serializable object. It should also check that an empty or cut-off byte array produces SerializationException and nothing else.